The factory classes that link each XP-style class to its parent point at parent singletons through short, unclear field names such as `bkn` and `bko`. These names are hard to read and maintain. Each factory's singleton should be reached through a consistent, meaningful name across the codebase.

In this file, the `AddRemoveItemFactory` and `ToolScrollBtnFactory` constructors set `FInstanceTypeHandle` to their XP-style type. They then set `FClassParent` to the parent factory's static singleton, which they read from `TCustomAddRemoveItem.AddRemoveItemFactoryBase.bkn` and `TCustomToolScrollBtn.ToolScrollBtnFactoryBase.bko`. Nothing about those names says what they are. Elsewhere the convention is already `Instance`, for example `MenuButtonFactory.Instance`. The parent-link chain matters because type-hierarchy checks walk `FClassParent`, so a wrong reference would quietly break class relationships.

The rename happens on the declaring side, in the base factories that live in other files. Every reader across the project has to switch to `Instance` in the same step, or the build fails. That is why this file changes together with the memo, bitbtn, tool-dock and color-map factories. I'm keeping the same singleton objects and only changing the names; I am not adding accessors or aliases.

Where a derived factory also declares `Instance`, it hides the base field. It may need `new`, as `ToolDockObjectClass` uses, and that still needs a look here. A test should assert that each factory's `FClassParent` is the same object as its parent's `Instance`.